The message notice settings have no persisted configuration keys yet. There is no stored switch for turning message-centre notices on or off. Nor is there one for still alerting on new takeaway orders after the order-taking window closes, or for desktop pop-ups on web orders. These settings are needed so notification filtering and the notice settings page can read and save them.

This enum in PeltaLin.Domain.Objects lists configuration keys with explicit numeric values. The last entries end at EnableSupplierArriveTime = 34027. Nothing here represents the message notice options, so the notice settings page and the notification filter have no key to read or write. I'm adding three members in a fresh 36001–36003 range: a master switch, the closed-window takeaway reminder, and the web-order desktop pop-up. Each gets an XML summary that says what it controls and where it is read.

The values have to be unique within the enum and stable once persisted, because stored settings are probably keyed by the number. I still need to check that nothing else already uses 36xxx. I keep the name MessageCenter_EnableClosedCheckWindows1 as the consuming code expects it, even though the trailing "1" is unclear. Other files have to handle a missing stored value and supply a sensible default. A test should pin the numeric values and check that a setting round-trips through save and load.